The box-placement generators keep their state in four fields on the owning object: the name of the level being loaded, the pool of hidden spare refill boxes, the list of placed boxes, and the count of placed boxes. These fields have long opaque names that say nothing about what they hold. Each generator that uses them can only be followed through its comments. Please give these four fields descriptive names everywhere they are used, so the placement, pooling and cleanup logic can be read directly. Behaviour must stay exactly the same.

Here is what the generator's state machine does today. In its default step it reads the item key once. It sets the owner's counter field to 0 and walks the spare-pool field, destroying every entry that still tests true as a Unity object. It then clears that list and yields. A later default branch stores the level name on the owner and calls Application.LoadLevelAdditive. After that, each hidden spawned instance is deactivated and appended to the pool while the pool's Count is <= 40, so the pool can hold 41. Each placed candidate goes onto the placed-list field and is taken out of the pool if the pool contains it. It is then dropped from the candidates list, and the counter is incremented. Finally, every leftover candidate that is not in the pool is destroyed.

None of this is wrong. The problem is readability. The four owner fields are referred to only by long hash-like identifiers, and it is unclear from the names which one is the pool, which is the placed list and which is the counter. The same fields are touched from several generator classes and from the owner's own coroutine. So every reader has to rebuild the mapping from the surrounding comments. I want the names to carry the meaning: loadingLevelName, refillBoxPool, placedBoxes and placedBoxCount.

I will rename the fields themselves, at their declaration (probably in another part of the partial owner class), and update every access. I considered a lighter option: local aliases inside each generator, or wrapper properties with readable names over the old fields. Either would leave two names for one thing and spread the confusion further. A plain rename keeps a single source of truth. I am deliberately leaving the many static scratch assignments between the real statements alone. They are unrelated to these four fields, and touching them would widen the change without making the pool logic any clearer.

Since this is meant to be a pure rename, the subtle behaviours must survive untouched. The Count <= 40 bound stays as it is, off-by-one and all. The pool removal still happens before candidates.RemoveAt, because reversing those would look up the wrong element. The truthiness check that skips already-destroyed pool entries stays. The counter reset still comes before the pool is cleared, and the level name is still stored before LoadLevelAdditive is called. The cleanup loop still destroys only candidates that are not in the pool.

Beyond this file, the same fields are used by at least two other generator classes and by the owner's coroutine that resets the counter and clears the pool. All of them have to change in the same step, or the project will not compile. One point still needs a look: whether any of these fields are serialized by Unity or referenced from scenes or prefabs. If so, renaming them could drop stored inspector values unless the old serialized name is kept as an attribute. Reflection or string-based lookups of the old names also need checking.

A test should pin down behaviour rather than names. After one run, the placed-box count should equal the number of entries added to the placed list. The pool should never exceed 41 entries. No placed box should remain in the pool. A second run should destroy the previous spares while leaving placed boxes intact. The stored level name should match the level passed to the load. Above all, the project has to build with no leftover references to the old identifiers.